The chart style serialization code and nearby drawing serialization code carry explicit casts that add nothing, because the values already have the needed type. They clutter the code and hide real conversions. Remove them so it reads cleanly, without changing what gets written.

When writing the chart color style and chart style parts, the code casts this.ExcelDocumentManager to OfficeDocumentManager before calling CreatePart with ObjectModelChartColorStylePartManager.Instance or ObjectModelChartStylePartManager.Instance. The property's declared type probably already exposes CreatePart, likely by deriving from OfficeDocumentManager, so the cast only adds noise. I'll drop it and call CreatePart straight on the property. The arguments stay the same, DefaultColorStyle or cs plus null, and so does the order of the Then chain.

This is part of a broader cleanup. Nearby drawing code has the same kind of casts, such as on SaveManager, on IGraphicalObjectContent results and on a lambda passed as an Action. Each removal only holds if the compiler picks the same overload and the same type as before. So I need to confirm that CreatePart resolves to the same method without the cast. A build plus the existing round-trip tests for chart style parts should show the output has not changed.